The off-screen rival indicators beside the screen edge show their arrows pointing the wrong way, so players cannot tell where a rival actually is. Each arrow should turn from straight up towards its rival, reflecting both horizontal and vertical offset, and tests should lock this in.

In MainGame, each computer player's world position goes through Camera.main.WorldToScreenPoint, and jdtextpos is built as pos + m_offset. That keeps screen x in x, screen y in y, and camera depth in z. The arrow rotation on m_rota probably reads its direction from the x and z parts of jdtextpos. If so, it measures horizontal screen offset against depth rather than vertical offset, so the angle does not follow where the rival sits on screen. I will build jdtextpos with x = pos.x + m_offset.x, y = 0 and z = pos.y + m_offset.y, so the rotation works on a screen-plane direction and depth is ignored. Rewriting the rotation code to read x and y would also work, but this keeps the change to one line. I still need to check whether the panel's placement reads jdtextpos, because the existing localPosition assertions have to stay true.

In JobTests, the test will pin m_rota's z angle on two views, one rival below and one above. It expects 148 and 330 degrees within 1 degree: counter-clockwise from up, 30 across and 48 down, or 52 up. A case above and a case below together catch sign and axis mix-ups. I will also add the arrow angle to the Program dump of ComPlayerLogoView, so it can be inspected by hand.